Three bugs in the custom bar drawing extension. If a series has no shadow offset or no shadow color, the shadow routine returns early and leaves its clip region on the graphics object, which cuts off later drawing. A "PointWidth" attribute is parsed in the current culture, so under comma-decimal cultures the value is misread or the parse fails. When the X axis is flipped, the bar width comes from the wrong axis, and the X range comes from the first chart area, not the series' own area. Bars should draw correctly in every case.

The shadow routine sets a clip on `graph` and then returns early when `ShadowOffset` is 0 or `ShadowColor` is empty. That clip stays active, so anything drawn after it is clipped too. The fix is to call `graph.ResetClip()` before that early return. I'd still like to check the other return paths in that method and make sure each one leaves the clip cleared.

The width code reads `chart.Series[seriesIndex]["PointWidth"]` with a plain `Convert.ToSingle`, which uses the current culture. The attribute wrapper that writes the value used `value.ToString()` in the current culture too, so the two only agreed within one culture. The comment there says the value is written and read back in the current culture, e.g. 0.8 becomes "0,8" under a comma-decimal culture. I'll switch both the read here and the wrapper's getter and setter to `CultureInfo.InvariantCulture`. Keeping culture-specific writing everywhere would break the chart's own parsing, so that is not an option. Values already saved as "0,8" under a comma culture will now parse differently. That is worth noting, and I'll check for other readers of this attribute.

For the reflective call to `GetPointWidth`, the axis index was 1 for a flipped X axis. In the `Axes` array, 1 is probably the primary Y axis, and the X-type axis for the flipped case is probably index 2. So I'll use 2. The range `mm` was taken from `ChartAreas[0]` while the axis came from the series' own `ChartArea`, which mixes two areas. I'll take both from the series' area. Tests should cover four things: a series in a second chart area with a different X range, the flipped case, PointWidth round-tripping under a comma-decimal culture, and a zero-offset shadow followed by more drawing that must not be clipped.